In the layer-visibility lookup, the local variable names do not match what they hold, which makes the method hard to read and easy to break. The list filled from the "建筑表皮" (building skin) group is called `skeletonNodes`, while the actual "土建骨架" (skeleton) nodes sit under the vague name `subNode`. The "附属构件" list is named `accSupport`, and the matched node is called `layer`. I want these renamed so each name says which group it comes from. How layers are matched and what the method returns must stay exactly the same.

The method pulls nodes from three root groups of `Navigations.Instance.SolidTypeNodes`. From "土建骨架" it takes the grandchildren into `subNode`, and then the children of any of those that have children into `nodes`. From "建筑表皮" it walks the tree and collects leaves and unioned child lists into a list named `skeletonNodes`. From "附属构件" it takes the direct children into `accSupport`. It unions all four, then looks up the first node whose `EnglishName` equals `layerItem`, or the "Rails" node when `layerItem` is "SolidRailing" or "Louvers", and returns its `IsSelected`. The problem is naming. `skeletonNodes` holds skin nodes, not skeleton nodes, so anyone reading the union line would think the skeleton group is being added twice and the skin group is missing.

I'll rename `subNode` to `skeletonNodes`, `nodes` to `skeletonChildNodes`, the old `skeletonNodes` to `skinNodes`, `accSupport` to `accessoryNodes`, and `layer` to `node`. Reusing the name `skeletonNodes` for a different list is fine because both renames happen together and the old meaning goes away. Every reference has to move with them: the `Add` calls and the reassignment from `Union` inside the `ForEach` lambda, the final union chain, and the null check and `IsSelected` read. I'm not restructuring anything, such as pulling out a helper per group, because the goal is readability with no risk to behavior.

The order of unions, the behaviour of `First` throwing when a group name is missing, the deduplication by `Union`, and the Rails fallback all stay as they are. These are locals, so nothing outside the method should be affected, though a build will confirm it. A test should check that the return values are unchanged: a skeleton leaf, a skin leaf, an accessory node, "SolidRailing"/"Louvers" mapping to "Rails", and the not-found path.